The announcements grid misbehaves when several instances are open or when the viewed symbol changes. A symbol window's price subscriptions are tangled with other windows, so opening and closing one can leave subscription counts changed. Changing the viewed symbol during the first download is ignored. Switching to a symbol with no announcements keeps showing the old rows. Sorting by time should cope with an announcement that has no date, and row clicks on the landing page and the symbol panel should select the token of that row. Each window should own its prices and follow the viewed symbol.

Today NewAnn keeps AnnTokens and _oldTokens as static lists shared by every instance. UpdateAnnouncements clears AnnTokens and refills it on each rebuild, and releases the old static copy only when the new token count differs. With a landing page and a symbol window open together, one window's rebuild wipes the other's token list. It can release or keep subscriptions that belong to someone else. A row click that looks up AnnTokens can then get a token from the wrong grid. Making both lists per-instance removes this. I also want the release of _oldTokens to happen once the new list is subscribed, not only when the count changes. Otherwise a same-sized but different list leaks its references.

The second problem is in SymbolViewChanged. When a download is running it only updates _token, and nothing queues another run, so the window stays on the symbol the download started for. Rather than cancel the worker or start a second one, which BackgroundWorker does not allow while busy, I want bw_DoWork to store the token it started for as its result. A RunWorkerCompleted handler then starts the worker again if that result differs from the current _token. If the work threw, the handler should do nothing, so a failed download does not loop.

Third, Getannsdata skips parsing on an empty or "!" response and keeps the previous _annData1. For a symbol with no announcements the grid keeps the last symbol's rows. The data should be left empty instead, so UpdateAnnouncements rebuilds to zero rows. The doc comments need to match, and the RowIndex comment should say it holds a grid row, not an _annid position.

For tests, I need a way to see subscription reference counts. Data.Feed holds them in a private static Subscribed dictionary, probably guarded by the Quotes lock, so a small reflection helper can read a token's count under that lock. Then one test opens a symbol window for 11001 next to the main window, waits for its 10 rows, and closes it. The counts for 11001 and 11002 must be the same as before. In the same test I add an announcement with no date to the private _anns store, trigger UpdateAnnouncements, and sort by clicking the header of column 3. The row with no date must end up last. The store must be restored in a finally block so other tests are not affected.

The second test pins the mid-download case. It waits until _mi shows the first download has started, raises SymbolViewChanged to 11002, and expects the TCS announcement on top. It then switches to 11005, which has no announcements, and expects the grid to empty.

The third test covers clicks. On a landing page filtered to a watch list holding only 11018, a click on a row must not throw. On a symbol panel fed through UpdateSymAnn for 11001, selecting row 0 must set LoginManager.LastTokenSelected to that row's token. A helper builds that token from the market and ticker columns.